In the evaluation form's fuel-consumption chart, the y-axis scale can come out too short when consumption is shown in km/l. The highest value then runs off the top of the scale. The axis should always reach the largest value plotted so every point stays on the chart.

After `Kraftstoffverbrauch` fills in `ymax` and `MaxWert` for the period, the code picks the axis range straight from `ymax`. It steps through bands such as 0 to 5, then up to 10, 15 or 20. The comment I'm adding says that in km/l the largest value comes back as the minimum, while `ymax` can hold the smaller figure. In that unit the band is chosen from the wrong number, and the top points fall outside the scale. In l/100km the two values probably agree, so the bug stays hidden there.

Rather than change how `Kraftstoffverbrauch` fills its outputs, which other callers may depend on, I'll raise `ymax` to `MaxWert` whenever `MaxWert` is larger. This takes the greater of the two before the band is picked. When `MaxWert` is not larger, nothing changes. A test with km/l data should check that the chosen band covers the highest consumption value.